The generated Sheelai marshallers name the primitive Ipc2 marshallers (int, string, bool) through a partially qualified `Proglibs.Ipc2` path. That path probably does not resolve cleanly from inside `Ixvera.IFace.Sheelai`. The marshallers should build and reach the same primitive marshallers that `ConnectionHandler` comes from, so that Sheelai structs round-trip over IPC with their byte sizes correct.

This marshaller computes `SizeOf` for a struct with a `Leaf`, a `Face` and an optional `ImpositionIndex`. It writes a one-byte presence flag and then the int only when the value is non-null. `Encode` and `Decode` mirror that. The primitive calls name `Proglibs.Ipc2.IntMarshaller`, which is resolved relative to the enclosing `Ixvera.IFace.Sheelai` namespace. `ConnectionHandler` is already used unqualified in the same file, so the Ipc2 namespace is probably imported there, and the partial path is the odd one out. It probably fails to bind, or could bind to something else.

I would rather not spell out a fully qualified `Ixvera.Proglibs.Ipc2` path. Using the simple names `IntMarshaller`, `StringMarshaller` and `BoolMarshaller` matches how `ConnectionHandler` is reached. The same edit is needed in the sibling marshallers (Sheet, Leaf, Spread), and the generator template probably needs a look too. `Proglibs.Dus.Dus.Assert` is left as it is. The wire layout must not change. A round-trip test should check that `SizeOf` equals the bytes written and that decoding consumes exactly those bytes. It should cover both a null optional (flag only) and a set optional, and compare the decoded value for equality.